The arena versus list reaches each ranker's photo address and photo flag through a nested rank-data record. Profile details such as the image address, whether a photo exists and the ranker's continent should sit directly on the ranker entry. The panel should then use that profile data for both the photo checks and the slot layout, so the no-photo handling keeps working after the reshape.

Right now the panel reads `info.rankData.userInfo` in three places. When it builds the photo request lists, it checks `image_url.IndexOf("unknown") > 0`. A match sets `havePhoto` to false. Otherwise it sets `havePhoto` to true and adds the friend's platform uid to `userIds`. The slot initialization loop then skips and removes items whose ranker has `havePhoto == false`. `RankerInfo` is getting its own `userInfo` field of type `RankerUserInfo`, which holds `image_url` (defaulting to empty), `havePhoto` and a `ContinentInfo` with a `gpsUID`. So these reads need to go through `info.userInfo` directly. I'm keeping the `IndexOf` check exactly as it is, including the quirk its comment already notes: a match at index 0 counts as having a photo. Changing that belongs in a separate fix. I'm also not touching the friend-data uid source.

Because `userInfo` and `image_url` are now initialized by default, a ranker with no image address gets `IndexOf` of -1 and is treated as having a photo. That case still needs a look. Whatever parses the server rank response probably has to fill `userInfo` instead of the old nested path, and I'll check other users of `rankData.userInfo` across the project. A test should pin down that an "unknown" address past index 0 leaves `havePhoto` false and keeps the uid out of `userIds`. It should also check that other addresses set `havePhoto` true and add the uid.